In SwitcherObject, the field that tracks the on/off toggle is called `touchCount`. It is a bool that says whether the next tap turns things on, not a count. The same misleading naming turns up in other scripts for loop bounds and a random animation index. The wanted outcome is names that say what each value means, so readers don't misjudge the toggle logic. Behaviour must not change.

SwitcherObject keeps a private bool, initially true, whose doc comment says that true means the next tap turns things on and that it flips after every tap. The tap handler uses it to set `arrayOfToTurnOn` active and `arrayOfToTurnOff` to the opposite. In particle mode it decides whether to start the tapping clip as the playing sound or stop things. `reverseTouch` flips it and plays the tap sound. The name `touchCount` suggests an integer counter, which invites someone to increment it or compare it with a number. I'm renaming it to `turnOnNextTap` so the identifier matches the comment. I'm keeping the bool and not switching to an actual tap counter with parity checks, because the existing flip-and-read pattern is already simple and a counter would add overflow and modulo reasoning for no gain.

The field is private, so the rename stays inside this class. Every read and every flip has to move together: the two activation loops, the particle-mode branch, both flips, and `reverseTouch`. In the same pass I'm fixing similar names elsewhere: `index` used as an array length in LockerObject, `j` as a bound in CharacterManager's loops, and `animationCounter` in YogaMatScript, which is really an index. These are local or private, so nothing outside should break, though I'll search for any references. This is a pure rename, so a test should confirm the on/off and particle toggling sequence after taps and after `reverseTouch` is unchanged.